In the limited-time activity panel, the wish prize pool shows duplicates. After drawing and closing the reward window, the pool lists each prize again on top of the old entries, and the best-prize effects pile up as well. The panel should show each prize in the pool exactly once, however many times it refreshes. Opening the panel should also show the first activity's view right away, without errors.

The method that fills the wish award list calls CreateWishAwardItem for every entry in the list it is given. It only makes sure bestAwardEffectList exists and never empties it. It also leaves whatever itemInsList already holds in place. Each refresh, such as the one after a draw, adds another set of NormalItem instances and effects under the old ones. I will clear the old set at the start of that method. Each non-null entry in itemInsList goes back through UIManager.RecycleCommonUI with the Prefab_NormalItem pool key, since these items are pooled, and then the list is cleared. The effect objects have no pool, so I destroy them and clear bestAwardEffectList. Simply clearing the lists without recycling would leave the old objects in the scene and leak pool items.

When the panel opens with a first activity, it selects it and requests its welfare state, but probably never opens that activity's wish or prince view. I will call OpenWishAndPrincePanel(activities[0]) there too. The state-change handler parses the welfare id from the key and compares it with curSelectWelfareInfo.ID. That can probably run before anything is selected, so a null curSelectWelfareInfo should just return. The test should pin down that after a draw and closing the reward panel, SelectedItems holds exactly the pool's two NormalItems.